An unknown command currently answers with the whole command reference pasted in, which buries the one useful fact: which word was not understood. The reply should name the unrecognized command briefly and point to the README, where the command list is kept.

Right now the command dispatcher's default branch returns "Unknown command. The commands:\n" plus the Help constant. Help is a multi-line string holding the syntax of every command: wait, touch, lift, key, click, event, contact, enter/stay/exit, move, seed, show and quit. So a single typo floods the output, and the reply never repeats the word that was mistyped. The text also duplicates documentation that belongs in the README, and the two copies can drift apart.

I'll drop Help entirely rather than trim it, and have the default case return "Unknown command: " plus w[0] plus a note that the README lists the commands. Other files probably refer to Game.Help, perhaps a help command or the console's startup banner, so I need to search for those uses. The README also needs a look to confirm it documents every command that Help covered. A test should send an unknown word and check that the reply contains that exact word and mentions the README.